The fuel flow client reads the meter's serial number and pads or trims it to 8 bytes, but the result is thrown away and never reaches the dyno server connection. The server should learn which producer it is talking to. The client also needs to build against the updated IO and producer libraries.

In the fuel flow connect callback, once the meter connects, the code reads a serial and trims it. If the result is non-empty, it resizes the byte array to exactly 8 bytes with Array.Resize. A null or empty serial is left as is. After that the padded serial is discarded, so the server side never gets an identifier for this producer. The fix is to hand the resized bytes to ServerConnection.ProducerSerial inside the non-empty branch. That keeps the existing rule: an empty serial is not published, so whatever default the connection holds probably stays.

The shared libraries also renamed things. IOStatus.IDLE becomes None and COMPLETE becomes Succeeded. In ServerManager the producer constructor now takes eProducerType.FuelFlow and eDynoGeneration.Digital, and ConnectAndRunWithRetries needs the server address from DynoService. All of these callers have to follow. A test should check that an 8-byte ProducerSerial is set for short and long serials, and that nothing is assigned when the serial is empty.